The `fen` helper in `Module1` takes its null argument as a bare `null_proxy*`. That type name does not match the null-proxy type nested inside `gk`, which is the handle type `fen` clears. The null-assignment helper for `gk` should take `gk`'s own null-proxy type, so that it resolves and builds correctly alongside the other handle helpers.

`fen` writes zero into the first two int words of a `gk` handle and returns `self`. Its doc comment warns that it does this without releasing, so calling it on a handle that still holds a reference loses that reference. Its second parameter is typed as an unqualified `null_proxy*`. The proxy it stands for is probably the one nested in `gk`. Without qualification the name either does not bind or binds to the wrong type, and that breaks how this overload is found when a null is assigned to a `gk`. I will qualify it as `gk.null_proxy*`. I am keeping the body and the non-releasing behaviour exactly as they are. The `nullValue` argument is never read, so only its type matters.

The related files do not change. I need to check that `gk` really declares a nested `null_proxy` and that the callers pass that type. Other handle types with their own null helpers probably need the same qualification. A test should compile a null assignment to a `gk` and confirm that both words read zero afterwards.